When the RDP credential callbacks hand back a username, password or domain, the strings go into caller-supplied buffers with fixed character capacities. Today, a value that does not fit in its buffer together with its null terminator throws an ArgumentOutOfRangeException from inside the callback. One long domain or password is enough to break the whole credential exchange. Over-long values should be cut down to fit, and every returned buffer should still end with a terminating null. A zero or invalid capacity should not cause a crash.

Both credential callbacks wrap the managed strings in CString and copy them with System.Buffer.MemoryCopy. The copy is Length + 1 bytes, and the destination size is cchUsername, cchPassword or cchDomain. MemoryCopy throws ArgumentOutOfRangeException when the bytes to copy exceed the destination size. So any value whose length plus terminator is larger than its cch blows up inside a native callback, instead of degrading to a shorter value. The comments in both places say this outright. The six copies are identical apart from their arguments, so they belong in one helper used by both callbacks.

The helper takes the CString, the destination pointer and the capacity. It copies min(Length, capacity - 1) bytes and then writes a zero byte at that position. This way the buffer is null-terminated whether the value was truncated or not, and I don't rely on the source's own terminator being copied. If the capacity is zero or negative, the helper returns without writing anything, because no byte can safely hold even the terminator. I considered checking the length first and returning an error result instead, but the callbacks already compute `result` separately, and truncation matches the usual Win32 convention for fixed buffers. I do the arithmetic in long to match MemoryCopy's overload, and capacity - 1 is always non-negative after the guard. I still need to confirm that CString.Length is a byte count that excludes the terminator. The old + 1 suggests it is.

A test should cover four cases. A value shorter than the capacity comes back intact and terminated. A value exactly capacity - 1 long fits with its terminator. A longer value comes back truncated to capacity - 1 bytes with a zero in the last slot. A capacity of zero leaves the buffer untouched and throws nothing. Both callbacks should produce the same behaviour.